Several orchestration query handlers keep their reader in a field and constructor parameter named `boostOrchestrationReader`, even though each handler wraps a different reader type: English text sync, scan count, role sync, Auth0 email sync and others. The name suggests a Boost orchestration that has nothing to do with these handlers, so anyone reading or debugging them has to check the type to see what is really being queried. Rename the reader in each handler after the orchestration it actually serves. The handlers must keep exactly the same behaviour and public surface.

In the EnglishTextSyncOrchestrationQueryHandler, the constructor takes an IEnglishTextSyncOrchestrationReader and stores it in a private readonly field called boostOrchestrationReader. The three HandleAsync overloads for OrchestrationSequentialGetByIdQuery, OrchestrationSequentialGetAllQuery and OrchestrationSequentialGetLastQuery forward to that field and await it with ConfigureAwait(false). The same field and parameter name appears in the sibling handlers for scan count, role sync, Auth0 email sync and the other EnglishTextSync handler. The name is probably a leftover from a shared template and was never adapted. In the scan count handler there is even a doc comment explaining away the mismatch between the field name and its type, which suggests people have tripped over it.

I'll rename both the field and the constructor parameter to englishTextSyncOrchestrationReader, matching the interface name. In the other handlers I'll use scanCountOrchestrationReader, roleSyncOrchestrationReader and auth0EmailSyncOrchestrationReader the same way. I considered a neutral name like `reader` instead. I prefer the type-derived name because it reads unambiguously and stays consistent across all the handlers. I'm keeping the existing style in each file as it is: expression bodies here and in the scan count handler, block bodies elsewhere, `this.` where it's already used. Doing this keeps the change a pure rename.

The parameter name does matter a little. Callers using named arguments, and any DI or reflection that binds by parameter name, would break, so I need to search for `boostOrchestrationReader:` usages and for tests that construct these handlers. XML param tags must be updated together with the parameter, as in the scan count handler. Its comment about the name differing from the type becomes stale and probably deserves a second look. Behaviour is unchanged, so tests that check each HandleAsync overload forwards its query and cancellation token to the reader should keep passing. A test pinning down that forwarding is enough.